The alert group search-order mapping in the alerts service still uses the old member names: IdAsc, UniqueIdentifierAsc, NameAsc, ActiveAsc, CreatedAsc and their Desc pairs. The ordering enums now use the newer convention: UniqueIdentifierASC/DESC, NameASC/DESC, Name_CZ_ASC/DESC, ActiveASC/DESC and VersionDateASC/DESC. The translation from the contract ordering to the entity ordering needs to match those members again. Clients should then be able to sort alert groups by identifier, name, Czech name, active flag or version date, and each choice should reach the search unchanged.

The method converts an AlertGroupSearchOrderParamDataContract value into an AlertGroupSearchOrderParamEnum. It does this with a chain of independent if statements, each comparing against one named member and returning the member of the same name. Today it knows ten members: IdAsc and IdDesc, UniqueIdentifierAsc and UniqueIdentifierDesc, NameAsc and NameDesc, ActiveAsc and ActiveDesc, CreatedAsc and CreatedDesc. Anything that matches none of these falls through to whatever follows the switch region. I still need to check that fallback; in the sibling alert mapping it is a NotSupportedException.

The cause is a vocabulary mismatch. The search-order enums across the library are moving to uppercase ASC/DESC suffixes. The alert group ordering also changes its set of options. There is no longer an Id ordering, a Czech-collated name ordering (Name_CZ) appears, and VersionDate takes the place of Created. The sibling mapping for the same enum pair is moving to exactly these names, and the batch-input and document mappings to the same uppercase ASC/DESC suffixes. So this method is simply stale: it refers to members that no longer match, and it cannot produce the new ones.

I am keeping the existing shape: one comparison per member, returning the same-named member, and ten branches after the change as before. An arithmetic cast between the two enums would be shorter. But the comments in the neighbouring mappings say the underlying values of the contract enum and the entity enum need not line up. Matching by name is the only correct option unless both definitions are pinned, so a cast is out. A dictionary would also work, but it would make this method look different from every other generated-style mapping in the services. That is not worth it for a rename.

The edge cases follow from the changed option set. A caller still sending an Id ordering has no counterpart any more, so that request now ends in the fallback instead of being silently remapped. Created is not the same column as VersionDate, so I am not treating one as an alias for the other. Renaming data contract members may also change their serialized names unless they carry explicit EnumMember values; I should check that, because existing clients would be affected. The reverse mapping, from entity enum to contract, needs the same ten members, or round trips will break. The repository code that turns the entity enum into an ORDER BY, especially for Name_CZ and VersionDate, probably needs a look as well.

A test should go through every contract member and assert that it maps to the entity member with the identical name. It should also map each result back to confirm the round trip. Finally, it should cast an out-of-range integer to the contract enum and assert that it reaches the fallback, rather than quietly turning into some ordering.